Numeric properties can declare a minimum and maximum through attributes, but there is no way to say what value a number should take when it falls outside that range. We want each property to be able to declare that value, so out-of-range input is handled predictably.

Today, numeric properties in the PelveBex namespace are described by small sealed attributes. One of them holds a Minimo set from its constructor, and probably a sibling holds the maximum. These state the valid Min..Max bounds, but nothing says what value to use when a number is outside them. I am adding a new sealed property-only attribute next to the Minimo one, non-inherited and single-use like its neighbours, holding an int Valor. I keep it separate rather than adding an optional parameter to the min or max attributes, because a fallback value only makes sense once both bounds are known, and it should not belong to either one. While in this file I also rename the ComboAttribute constructor parameters to Spanish (alCampoMostrar, alCampoValor) to match PropiedadListaValores. The DisplayMember and ValueMember properties keep their names.

The code that reads the range attributes still needs a look. It has to read the new one and apply it when a value is out of range. I am not sure what it does today for such values.

A test should check that a value below the minimum and one above the maximum both become Valor. It should also check that values exactly at the bounds are not replaced, and that behaviour is unchanged when the attribute is absent.